The mine and order timing tests force the month card's speed-up rate to a value set by hand, so they never check the rate the game actually ships. The tests should rely on the shipped rate instead, so a wrong or missing configured value gets caught.

Right now the mine test assigns `MergeForest.MonthTicketPerTime = 0.2f` before starting a month card trial. It then expects `GetNowCutTime(0)` to be 48, and 39 after `Vip(5)`. The cook order test does the same and expects 480 and then 384. Because the test overrides the rate, a wrong value loaded from data would go unnoticed. With the shipped data, and probably the loading that other files change, the rate should come from configuration. So I am dropping the override from both tests.

The new expectations follow the shipped cut. The mine goes to 42 and then 34; the order goes to 420 and then 336. Mine times are whole numbers, so 34 probably depends on how the code rounds a fractional result, and I still need to check that. The tests should confirm two things: the month card cut applies first, and the VIP speed-up still stacks on top of it. `HasSpeedUpByVIP` stays asserted.